The DragObject script uses placeholder local names: `vector`, `vector2` and `position2`. The same `vector` name holds three unrelated quantities in different methods: a deceleration direction, the drag start position, and a target world position. This makes the momentum, bounds and drag logic hard to read and easy to misread during maintenance. I want these locals to have names that say what each one holds. This is a readability cleanup only. Drag, inertia and bounds-return behaviour must stay exactly the same.

In the slowing branch, `vector` is the negated, normalized `scrollVelocity`. It is used to decelerate the object. When the object goes out of bounds, the same value is stored into `returningForBoundsAfterSlowingDirection`. In the press handler, `vector` is the object's world position at the moment of pressing. It is converted to a screen point and used to compute the grab `offset`. In the release path, `vector2` receives the out parameter of `IsOutOfBounds` and becomes `finalPosition`. In the drag update, `position2` is the touch point in screen space with the stored depth. `vector` is that point converted to world space plus `offset`, and subtracting the current position gives `scrollVelocity`. All of these are locals scoped to their own blocks, so the reuse is legal. It is just confusing.

I'm choosing names that describe the role of each value: `decelerationDirection`, `dragStart`, `boundsTarget`, `touchPoint` and `targetPosition`. A more ambitious restructuring is possible, for example pulling the screen-to-world conversion into a helper. That would change control flow and widen the review for little gain, so I'm keeping this to pure renames. I'm leaving `position` in the drag update as is, since it already says what it is: the object's current world position. Fields such as `scrollVelocity`, `offset` and `finalPosition` also stay as they are, because other code may refer to them.

The main risk is a rename that misses an occurrence or collides with a field. I need to check each new name against the class members so nothing shadows a field. Notably, `startPosition` and `finalPosition` already exist as fields, which is why I avoid names like those. Each local is used only within its block, so there are no other sites to update.

No behaviour should change, so no new test logic is needed. A quick regression check is enough. Dragging should keep the grab offset with no jump. Releasing with momentum should still decelerate to a stop. Overshooting bounds, both right after release and during slowing, should still animate back.